Instrument detection hard-codes the identifier "3100" where it searches FTDI devices for the Unicard. The same kind of fixed value is also scattered elsewhere, such as the board number. These values should be defined once and shared, so they cannot drift apart when they change.

Right now the comport lookup calls FtdiDeviceFinder().FindUnicardDevice with the literal string "3100", along with the E3100 version byte and Ports.LowerBoundForDetection. That string is the instrument identifier. The parameters factory likewise passes a bare 0x0C as the board number. I want these identity values in one shared place. Then detection and parameter construction draw from the same source, and a future instrument variant means editing one definition, not hunting for literals.

I'll reference AppConstants.INSTRUMENT_ID from TalreBex.Infrastructure.Constants and add the using. The constant must hold exactly "3100", because any other value would stop the Unicard from being found. I'm keeping the version byte as the InstrumentVersion enum cast, since it is already named. A test should check that AppConstants.INSTRUMENT_ID equals "3100" and that detection still picks the same device. Alongside this, the board number moves to AppConstants.BOARD_NUMBER, and the PSIA cutoff moves to an instrument constants class.